Several identifiers in the game code are misspelled. Examples are the camp-to-player lookup `SetCmapGetPlayr`, `GetNaem`, `Occupie`, the map field `Cmap`, `inte`, `OnUiinitBuilding`/`IniuBuilding` and `OnUiInitUnIt`. This makes the code hard to read and search. I want them spelled correctly everywhere, with gameplay behavior unchanged.

In the end-game page, both the single-player and the multiplayer branches decide whether the local camp is human. They do this by indexing `Completefile.Playeinfo` through `GameManager.Instance.SetCmapGetPlayr(Game.Instance.Camp)` and checking `.AI == false`. The method works. Its name transposes "Camp" and drops a letter from "Player", so anyone grepping for "Camp" or "Player" misses it. This is part of a project-wide rename to `SetCampGetPlayer`, together with `GetName`, `Occupy`, `MapInfo.Camp`, `init`, `OnUiInitBuilding`/`InitBuilding` and `OnUiInitUnit`.

I'll rename the declaration rather than add a correctly spelled wrapper. Keeping two names for one lookup would leave the typo in circulation. Every call site then has to change in the same step, including UnitInfo, Game, GameUI and other files, or the build breaks. Methods bound by name through Unity UI events or messages, such as `OnUiInitBuilding`, probably need their inspector bindings checked too. If `Cmap` is a serialized field, saved data may need a look. A test should confirm the game compiles and that the game-end branches still pick the human or AI path as before.